In the game test file, consecutive [Fact] test methods run together with no blank line between the closing brace of one test and the attribute of the next. This makes the long scenario tests harder to scan. Tests should be visually separated consistently, with no behavior change.

In the Game.Tests namespace, several test methods follow directly on the closing brace of the previous one. PadlockUmbrellaAndMetalDoors, BookReleasesTheCabinetKeyAndTheGlassShelfTheGangaJal and CreepyDoorsKnockAndPeekAndTheSmashDoorBursts each start right after the previous test's closing brace. These are long scenario tests, full of EngineHost.Run calls and assertions, so the missing gaps make it hard to see where one scenario ends and the next begins. The fix is purely cosmetic: one blank line before each of those three [Fact] attributes, matching how method spacing is usually done in C#.

I'm not going to reformat anything else, rename tests or reorder them. That keeps the change easy to review and free of risk. No production code is affected. Whatever test discovery and runs do now should stay the same, because whitespace between members has no semantic effect. No new test is needed. Other places in the file with the same crowding could probably be checked in the same pass.